On a new worksheet, choosing Apply Default on a multi-plot that is switched to tiles leaves the tab in the wrong state. It should go back to the default multi-plot mode, hide the tile plot and check the multi-plot button, as it does elsewhere.

In MultiCurveViewProperties, m_GridVisibleColumnList stays Nothing until something assigns it. On a fresh worksheet nothing has assigned it yet. The GridVisibleColumnList setter only compares references and raises no notification for edits made in place, and its comment says the list is Nothing until assigned. My guess is that some code that copies or applies view properties reads this list without checking for Nothing. That probably fails or stops early before ViewMode is applied, so the tab stays tiled. I still need to trace that path to confirm it.

I could add Is Nothing guards to every reader of the list. I would rather start the field as an empty list, so the object is always usable and no reader can miss a guard. I also need to check how the grid code treats an empty list. If it means "hide every column" and not "no preference", it needs adjusting. The setter still accepts Nothing, so I'll only drop the "Nothing until assigned" sentence from the comment.

A test should start a new worksheet and tile a multi-plot of two curves. It then clicks Apply Default and asserts that ViewMode is MULTIPLOT, the tile plot is hidden and radMultiPlot is checked.